When the keyboard is told to show and then hide, or hide and then show, in quick succession, the two slides overlap. The earlier slide can finish last and leave the keyboard in the wrong place. A show can also leave the keyboard visible with its keys unresponsive. The keyboard should always end where the latest request puts it, and it should accept input whenever it ends up shown.

Right now `ShowKeyboard` starts a fresh `ShowKeyboardCoroutine` on every call and never stops the one before it. If a show and a hide are requested close together, both coroutines move `parentTransform` at once. Whichever finishes last snaps the position to its own `fromTo.y`, and that may be the stale request. There is a second problem. Per its comment, the coroutine blocks input for the slide, and it sets `isEnabled` back to true only inside the branch that runs when the keyboard is not already in place. Suppose a hide is cut off at its first step, after input is blocked but before the keyboard has moved. A following show then finds the keyboard already at its target, skips the branch, and leaves `isEnabled` false for good.

I'll keep a handle to the running coroutine in `showKeyboardCoroutine` and stop it before starting the next one, so only the latest request drives the slide. I prefer this to adding a guard or queue inside the coroutine, because stopping is simpler and the most recent call is the one that should win. I'll also move the `isEnabled = true` step for `value` out of the position check, so a show always leaves input enabled, even when nothing moves. A test should call hide and then show immediately, and show and then hide immediately. It should check that the final position and `isEnabled` match the last call.